Account discounts whose zones are partly given as "every zone" (-1) have no test pinning their behaviour. This matters most when the account also has an earlier discount for the same package type and service level that covers other zones. A trip priced for such an account must pick up the discount whose zones actually fit, with the wildcard matching any zone. Without that, customers are quietly charged full rate. I want an automated check, using a test account, that proves the discounted rate is charged in this situation.

The test fixture currently sets up a carrier, a Dispatcher role and a dispatch staff member, but no customer account. Account discounts hang off a company, so I need an account in the fixture. I'm adding "DISC" (Discount Co) and resolving its company id through RequestGetPrimaryCompanyByCustomerCode. I'm not changing the pricing code itself. What I want is to lock down how PriceTripHelper.GetRateForTripPackage treats package redirects, because this combination is easy to get wrong.

The scenario stores two redirects for the same package type 3 and service level 4. The first covers zones 7 to 8 at 0.9, so it doesn't fit the trip. The second uses from-zone -1 and to-zone 2 at 0.5. The trip runs from zone A1 (id 1) to B1 (id 2), and the rate matrix gives 20 for that pair, so the expected price is 10.

Each likely failure shows up as a different number. If the lookup takes the first redirect matching only package and service, it would probably charge 18. If it ignores the wildcard, or skips discounts once the first candidate fails to fit, it would charge 20. That ordering is why the non-matching redirect is added first. Only one zone is a wildcard, but the test does not check that the concrete to-zone still has to match.

The package types, service levels, zones and matrix are passed in as plain lists, with an empty charge list. That keeps the rate calculation free of other fixture data. The redirects go through the Azure client, so the helper probably reads them from the server. I still need to check that GetRateForTripPackage looks up redirects by customer code "DISC" and doesn't rely on cached data that predates the two inserts. The 30-second timeout matches the neighbouring async test.